The CommerceRuntime entity classes reach the standard data-annotation attributes through two local aliases, `SystemAnnotations` and `DataAnnotations`. The second one points at the `.Schema` sub-namespace, not at the namespace its name suggests. Several of these files also import the Commerce runtime's own `DataAnnotations` namespace, so the same word means two different things from file to file. I want the key and column attributes written the same plain way across the entity classes, so readers and editors are not misled about where an attribute comes from. Column mappings, keys and serialization must behave exactly as they do now.

The configuration entity in the GalroNix namespace puts `using SystemAnnotations = System.ComponentModel.DataAnnotations;` and `using DataAnnotations = System.ComponentModel.DataAnnotations.Schema;` at the top. It then writes `[SystemAnnotations.Key]` on `ID` and `[DataAnnotations.Column("...")]` on every mapped property: the client id and secret, the various `MyValueURL...` endpoints, and `AutoCreateCust`. Each property also carries `[DataMember]` and reads and writes through an indexer keyed by a `...Column` constant. Those accessors and the column-name strings are not the problem. The problem is only how the attribute types are named.

Two things cause the confusion. First, the alias called `DataAnnotations` actually resolves to `System.ComponentModel.DataAnnotations.Schema`, so `DataAnnotations.Column` reads as if `Column` lived one namespace higher than it does. Second, sibling files import `Microsoft.Dynamics.Commerce.Runtime.ComponentModel.DataAnnotations` and use a bare `[Column]` from there, with only `Key` aliased. "DataAnnotations" therefore names the Commerce runtime namespace in one file and a local alias for the System Schema namespace in another. Anyone copying an entity between files can easily end up with the wrong attribute.

One option is to keep aliases but give them clearer names. I'd rather drop them and import `System.ComponentModel.DataAnnotations` and `System.ComponentModel.DataAnnotations.Schema` directly, then write `[Key]` and `[Column("...")]` unqualified. That matches how the other entity files already write `[Column]`, and it needs no extra vocabulary. The attribute types stay exactly the same, so the metadata the runtime reads through reflection should not change. Every column string stays identical: "ID", "MyValueClientId", "AutoCreateCust" and the rest. `[DataMember]` stays where it is.

The risk is name ambiguity. Once aliases are gone, a bare `Key` or `Column` can be claimed by more than one imported namespace. In the files that also import the Commerce runtime's `DataAnnotations` namespace, I bring in only `System.ComponentModel.DataAnnotations` and not `.Schema`, so `Column` keeps resolving to the Commerce runtime attribute it uses today. I still need to check whether that Commerce namespace defines its own `KeyAttribute`, which would make `[Key]` ambiguous there. For this file, I need to check the first few `using` lines for the same Commerce namespace. If it is imported alongside `.Schema`, a bare `Column` could become ambiguous, and the compiler will tell me. I also need to confirm nothing else in these files uses `SystemAnnotations.` or `DataAnnotations.` as a prefix once the aliases disappear.

The same rewrite has to happen in every entity that uses these aliases. That covers the other GalroNix and LanbeNex entities: the transaction/point record, the print-flag record keyed on `transactionid`, and the member records keyed on `IDMember`. Some of those aliased only `Key`, so they need just the one import swapped. Other files beyond these probably follow the same pattern and should get the same treatment, so I'll search the project for both alias names.

A test should pin down that nothing observable moved. Reflecting over each entity, the key property should still carry `System.ComponentModel.DataAnnotations.KeyAttribute`. Each mapped property should carry a column attribute of the same type as before, with the same name string, for example "ID" on `ID` and "AutoCreateCust" on `AutoCreateCust`. A clean build with no ambiguity errors is the first check. A round trip through the data service reading this configuration record would confirm the mappings still line up with the table.